Two installer UI tests each repeat the same four steps on the Products screen. They check that the current screen is the products list, set the archive's install folder to the temp folder (standing in for the user pressing Change), tick that archive, and press Update. The copies have already drifted: one carries the comment explaining the folder override and the other does not. Tests that go through this step should share one clearly documented path, so that a change to that flow only has to be made in one place.

Both ConfigurePhp_WritesTheTickedModulesAndIsFoundInstalledAgain and the later test that installs an added archive start the same way. After EnterToken they assert that form.CurrentControl is a ControlProducts. They then look up the ProductFile by name through the existing File helper, set its Flags["InstallFolder"] to Temp, call Ui.ClickFile on the archive, and click "buttonUpdate". Only the first copy has the "folder the user picks with Change" comment. Nothing is broken, but the repetition invites further drift.

I'll pull those steps into a private instance helper that takes the form and the archive name, and give it a short doc comment plus the inline comment about the folder. It has to be an instance method, not static like File, because it uses Temp. I'm not putting EnterToken inside it. Keeping the helper to the one screen lets each test still show its own login step, and the helper keeps working if a later test reaches the Products screen some other way. Each test then calls the helper and goes on with its own assertions. In one test that means ControlConfigure. In the other it means ControlInstallOptions and "buttonReplace".

The behaviour has to stay identical. The type assertion still runs first, so a test that lands on the wrong screen still fails at the same point. The flag is still set before the click. No new test is needed. The two existing tests passing unchanged is the check, and they should still reach the same following screens.